When a play start is detected during the search for playing, the tweet view gets fully reset as if the display mode changed. Instead, the first (sequential) tab should be selected, and the started-play window should get the recording start time so that time-shift playback lines up correctly.

When a start-play event is found, the code adds it to the start-play list and stops the search by calling StopSearchForPlayingThreadStart. It then dispatches mResetUI with the status and file path onto the UI thread. That call treats the event like a display-mode change and rebuilds the UI. It never passes along the recording start time. So a time-shifted play probably shows tweets at the wrong offset.

I'll keep the dispatcher.Invoke wrapper but run two narrower delegates inside it. mNotifyChangeShowTab with AppConst.TweetShowMode.Sequential selects the first tab. mReviseTime gets startPlayInfo.recodingStart and DateTime.Now, so the window can work out the shift. I keep the existing recodingStart spelling. Both delegates still need checking for null before use, since the old one may have been wired differently. A test should confirm that a start-play event selects the sequential tab, passes recodingStart unchanged, and no longer triggers a full reset.